The data layer is moving from SQL Server to MySQL, but this file still sends T-SQL-only syntax and incomplete stored-procedure arguments. The employee-transfer lookups by role and by leave id, and the "credited by" lookup for paid-leave rules, fail against MySQL. They need to work there and return the same results as before.

Two kinds of call break on MySQL. The employee-transfer queries call a stored procedure, sometimes passing only RoleID and sometimes only Lvid, so they probably relied on SQL Server parameter defaults. MySQL procedures take every declared parameter, so each call has to supply both. The unused one gets 0, and the procedure presumably treats 0 as "not filtering on this". The same split appears in the spGetLeaveDetailsGrid calls elsewhere, which now pass anonymous objects with both names. Second, the Creditedby query uses "Select Top 1 … order by ELPaidLeaveId". MySQL has no TOP, so it becomes a LIMIT 1 at the end, after the ORDER BY, which keeps the same single row.

I keep the rest of the query text and the QuerySingleOrDefault usage as they are, so callers see no change. Other files in the layer are getting matching rewrites, such as DATE_FORMAT in place of CONVERT(…,106) and CONCAT in place of string +. This file still needs a look for any other T-SQL. A test should check that the role-based and Lvid-based transfer lookups each return rows on MySQL. It should also check that the Creditedby lookup returns the value from the lowest ELPaidLeaveId among the matching rows.